Several invoice mappings for outgoing invoices attach condition-like formulas to many-to-one references, such as "NUMPED > 0 AND NUMPED <> 7", "NUMORD > 0", "FILIAL <> '' " and "OID > 7". These do not work as filters. They replace the key the association is resolved from, so Pedido, NotaFiscalEntrada, Venda, Filial and TipoOperacao are not loaded from their real columns. The joins on non-key properties such as Codigo and HierarquiaNumero, and on CHAVEPRIMARIA, also should not be treated as database foreign keys. The associations need to load from their actual columns without implying constraints that the legacy schema does not have.

In this mapping, several many-to-one references carry a Formula. In Fluent NHibernate, a Formula on a reference is not a where clause. It replaces the column that the foreign-key value is read from. So Pedido is resolved from the value of the expression "NUMPED > 0 AND NUMPED <> 7" and not from NUMPED. NotaFiscalEntrada and Venda are both resolved from "NUMORD > 0", even though Venda is declared on NORDVEN. Filial is resolved from "FILIAL <> '' " and TipoOperacao from "OID > 7". A comparison as a select expression is at best a boolean and probably invalid SQL in this dialect. Either way, it can never be the key of the target row. The intent seems to have been to skip sentinel or blank values, but the mapping does something else.

The fix is to drop these formulas so that each reference reads its declared column: NUMPED, NUMORD, NORDVEN, FILIAL and TPO. The other modifiers stay as they are: lazy loading, Fetch.Select, Not.Insert and Not.Update, and ReadOnly where it is already set. I also don't want the configuration to describe these joins as real foreign keys. Filial and FilialTransferencia join on Codigo. TipoOperacao joins on HierarquiaNumero. ControleIntegracao and IntegracaoOperacaoRetornoNotaVenda key on CHAVEPRIMARIA, which the existing comment says is not numeric in every row. A generated schema would try to put constraints on all of these. I'll mark them with ForeignKey("none"), and with ForeignKeyConstraintName("none") on the HasMany keys. I keep the ISNUMERIC where clauses on both collections, because they are real filters on the child table. I considered moving the sentinel checks into where clauses, but a many-to-one has no such hook. Filtering the whole target class would change other queries.

The edge cases are the values the formulas seemed meant to exclude. After this change, an invoice with NUMPED 0 or 7, NUMORD 0, or a blank FILIAL will point at a row that probably does not exist. These lazy proxies do not have NotFound.Ignore, except for Cfop, which already has it. Touching such a reference could then raise a not-found error instead of giving null. I can't confirm this from the mapping alone. It needs a look against real data and against the code that reads these properties. Property-ref associations load through a separate query, and they probably come back null when nothing matches.

The same pattern appears in sibling mappings and should be cleaned up together. The inbound invoice mapping has the same Filial and TipoOperacao formulas and the same CHAVEPRIMARIA collection. The receivables mapping has "> 7" formulas on RBORDEROARECEBER, RTIPODEVENCIMENTO, OidNotaCredito and REMITENTE. Several stock, lot, price and sales mappings reference Filial through Codigo and should get the same constraint suppression. One stock mapping references Filial without PropertyRef("Codigo"), so it joins on the branch id. That looks wrong and should be brought in line. Some of these files import the enum mapper from a namespace that needs updating to GalraRo.Data.NHibernate.Mapping.EnumMapper, and I should check that they still compile.

Beyond the mapping files, I need to check whether any query or HQL relied on the formula columns. This is probably not the case, since formulas are not addressable by name.

Tests should build the session factory with these mappings and check four things. Loading an invoice must populate Pedido from NUMPED, Venda from NORDVEN and Filial from the branch whose Codigo equals FILIAL. The generated SQL must select the plain columns, with no comparison expressions. A schema export must produce no foreign-key constraints for the references and collections marked "none". Finally, a test should record what happens with NUMPED 0 and a blank FILIAL, so any change in that behaviour shows up.